A completed centre point is meant to look like an ordinary black point, but the centre-point tool draws its dot on screen and writes the SVG circle itself, copying what the black point tool already does. The two can drift apart whenever one is edited. A finished centre point should always draw and export exactly like a black point, with no duplicated code to keep in sync.

Right now CenterPointDrawer extends PointDrawer. When it has completed, its Draw calls dt.DrawBlackPoint at DrawPoint. Its SVGDraw closes its construction elements and then writes its own filled black circle (stroke black, stroke-width 1, cx/cy from DrawPoint, r of length) before closing the outer element. That circle is the same one the black point drawer writes, so the dot's look is defined in two places. Since a finished centre point is a black point, I want CenterPointDrawer to extend BlackPointDrawer. The completed branch of Draw can then call base.Draw, and the in-progress preview for counter == 1 stays as it is. I still need to confirm that BlackPointDrawer.Draw draws the dot when the drawer has completed, and that its fields and overrides fit CenterPointDrawer.

For SVG I can't just call base.SVGDraw, because the centre drawer writes its own construction group in between. So I'll move the circle-writing out of the black point drawer's SVGDraw into a protected helper that only opens and closes the circle. Both SVGDraw methods call it and then close their own outer element, which keeps the nesting balanced. The old code formatted with ToString and the helper uses Convert.ToString; for numbers these should give the same text. A test should check that a completed centre point's SVG contains one circle at the midpoint with radius length, that the XML is well formed, and that the black point's output is unchanged.